Each time the trophies popup rebuilds its list, the horizontal centering offset is added on top of the list's current position. Repeated opens or refreshes make the trophies drift sideways. The list should always land centered in the scroll view, however many times it is populated.

Right now the centering step does `localPosition +=` with an offset computed from the panel's view size minus the trophy bounds width, halved, minus 5. The method probably runs on every open or refresh, and the list transform keeps the previous shift. So the offsets pile up and the list walks further right (or left) each time. The fix is to make the position absolute rather than relative. I'll capture the list's local position once, the first time through, and from then on set localPosition to that origin plus the offset. I'm using a separate bool flag because Vector3.zero is a legitimate starting position and can't serve as a "not yet captured" marker.

Capturing lazily means the origin is whatever the prefab or layout left there before the first centering. That is the position the old code also started from on its first run. A check should populate the list twice with different trophy counts and confirm the x position matches a single fresh population each time.